The NUI app's startup and locale-change code uses short names that become ambiguous as more components join the build. Bare `System.Globalization.CultureInfo` and `System.IO.File` references inside the `Tizen.Tv.App.CoBA.PConScreen.NUI` namespace, and the unqualified `VirtualKeyUtil`, can bind to the wrong namespace or type, or fail to compile at all. The app should keep building and behaving exactly as it does now: same culture fallback, same cold-boot check against `/tmp/firstscreen_ready`, same virtual key creation, same debug log text.

At startup the code first sets the text resources' culture to the current culture as a fallback. It then replaces it with the culture converted from the menu language and logs both cultures. On the relevant profile it treats a missing `/tmp/firstscreen_ready` as a cold boot, then calls `VirtualKeyUtil.CreateVirtualKey()`. The locale-changed handler logs the current culture the same way. None of this logic needs to change; the problem is only how the names resolve.

From inside `namespace Tizen.Tv.App.CoBA.PConScreen.NUI`, a name starting with `System` is looked up through each enclosing namespace before the global one. Any `System` namespace under `Tizen`, or under one of the intermediate namespaces, wins over the BCL. That is probably what happens once the other components and references land. Rooting those references at `global::System...` pins them to the framework no matter what appears in between. `VirtualKeyUtil` has a similar issue: I expect more than one type of that name to become reachable through the file's using directives. So I spell out `Tizen.Tv.App.CoBA.Components.PConScreen.VirtualKeyUtil`, which is the one this app means. I prefer this over adding or reshuffling using aliases, because it is local to the call sites and cannot change how anything else in the file resolves.

One edge case matters. Inside an interpolated string, a colon in a hole starts a format specifier. So `{global::System...}` would be read as the expression `global` with format `:System...` and would not compile. Those two log holes must be wrapped in parentheses, which keeps the rendered text identical. The `CultureInfo` and `LanguageUtil` uses that already work through using directives I leave alone. Other files in this app that use bare `System.` or `VirtualKeyUtil` probably need the same treatment and still need a look.

Verification is mainly that the project compiles with the new components present. Beyond that, a test should confirm three things. The culture ends up as the menu-language culture. The log line still prints the resource culture, the current culture and the language in the same format. A missing ready file still sets `CurrentState.IsColdBoot` to true.